When the whisk is dragged onto the bowl, the mixing animation starts and then freezes again on the next frames of the same drag. It should keep running while the whisk stays over the bowl, so the mixing step plays through and the player can move on.

On every frame of the drag, EggBeater checks whether its own renderer bounds overlap Destination.renderer.bounds. On overlap it turns on AnimObject, sets anim.speed to 1 and hides DestinationHand. With no overlap, speed 0 freezes the animation. The trouble is that Destination is hidden once the first contact happens. From then on its renderer reports no usable bounds, so the overlap test fails and the animation is frozen again. The fix I want is to read Destination's bounds once in Start, while it is still visible, and test against that stored value. I prefer this to keeping the bowl visible or adding a one-shot flag, because the check then behaves the same as before, only with a target that stays valid.

The catch is that the stored bounds will not follow the bowl if it moves after Start. That is probably fine for a fixed bowl, but it still needs a look. I should also check that Destination is active when Start runs. The whisk test should assert that dragging onto the bowl gives "Mixing animation speed 1" and never "Mixing animation speed 0".